Opening a technology page in the editor should show the post's own captions on the "Custom Setting n" fields, read from the ToolPages or OperationPages section of the post's file. Today that does not happen, because the service's edit handler never runs.

The service has a _TechnologyUtility_OnEdit method, and its comment says errors never interrupt the edit. But the method has no Handles clause, so nothing calls it when a technology is edited. Unless an AddHandler somewhere wires it up, which I still need to check, it never runs. I will attach it with Handles _TechnologyUtility.OnEdit. That only compiles if _TechnologyUtility is declared WithEvents, so I have to confirm that declaration. If an AddHandler does exist, I will remove it so the handler does not fire twice.

The captions also need a place to live. I am adding a private SortedDictionary(Of Integer, CustomSetting) keyed by Index, filled by a CustomSettingsFactory from the post's file. Keying by Index keeps one entry per field number, and the sorted order is probably useful when the fields are walked in order.

For each field, GetCaption tries the technology type's own item, then the Default item with ID 0, then returns an empty string. A resource name that does not exist also gives an empty string. Tests should check that the handler fires exactly once per edit, and should cover a type with its own item, a type covered only by the Default item, and a field that has no item.